The pairing window in the iiko plugin uses helper names like Text1 and Refresh1. They say nothing about what the helpers do. This makes the form harder to read and harder to change, especially where comments refer to these helpers by name. Neighbouring code in the plugin has the same kind of placeholder naming. Please give the label factory and the periodic refresh routine names that describe their purpose, and keep the window's behaviour exactly as it is: same texts, fonts, colours, timer cadence and disposal.

The pairing form builds its layout from a private static helper, Text1. It takes text, a size, a FontStyle and a Color, and returns a configured Label. The heading, the instruction line, the code label, the address/expiry note and the status label all come from it. A second private method, Refresh1, does the per-second work. The timer's Tick handler calls it, and the constructor calls it once so the code and QR appear before the first tick. The only thing wrong is the names. The numeric suffix hints at a name clash rather than a meaning, and the comment in OnFormClosed has to say "Refresh1 only disposes the bitmaps it replaces," which reads oddly.

I'll rename Text1 to TextLabel, since it creates a Label with text, and Refresh1 to RefreshPairing, since it picks up a new device or code and keeps the pairing window on top. I could have been more specific, something like MakeLabel or PollDevice. But the settings form uses the same label-helper pattern, and it is getting the same TextLabel name, so the two forms read consistently. The settings store's File1 property is getting a descriptive name too (SettingsFile). That keeps this part of the plugin free of numbered placeholders.

Everything here is private, so the callers sit within this class: five TextLabel call sites, the Tick lambda, the direct call in the constructor, and the comment in OnFormClosed that names the refresh method. I also need to check that nothing reaches these members by reflection or by string name. I don't expect it, but that's worth a quick search before building. I must not touch arguments. The Consolas override on _code, the 40/18/14/11 sizes, and the Ink, Muted and Accent colours all stay the same. One thing to watch is Refresh1 itself. Form already has a Refresh method, and a name like "Refresh" would hide it. RefreshPairing has no such collision.

Behaviour doesn't change, so the main check is that the project compiles and the window looks and acts the same. The QR and code should appear immediately, the status should update on pairing, and closing should still stop and dispose the timer and release the last bitmap. If there is any UI smoke test that opens the pairing form and waits a tick, it should pass without edits.